In an order's service list, lines are listed oldest first. On an order with several services, the one just added ends up at the bottom. Staff want the newest service line at the top of the order detail list so the line they are working on is visible straight away. Starting a second new line while one is still pending should warn "Có dịch vụ chưa cập nhật!" instead of silently adding another.

GetListOrderDetail currently returns an order's lines in ascending sott order. The existing test pins this: "1" then "2", and "Xông hơi" then "Massage body". The VIP massage line, which carries the 90-minute GioRa, the VIP and meal flags, the staff price and the staff contact, sits at lines[1]. I want the list newest first, so I'll make the adapter order by line number descending rather than sort in the grid. The adapter probably feeds more than one screen, and putting the order at the source keeps them consistent. That still needs a check against each caller.

With the reversed order, the expectations become "2", "1" and "Massage body", "Xông hơi". Every check on the VIP line moves from lines[1] to lines[0], including the GioVao plus 90 minutes equals GioRa check and the object-array comparison. The "Đang sử dụng" status check covers every line, so it doesn't depend on position. GetOrderDetailInfo looks a line up by ID, so its TenPhong check stays valid without changes. On the form side, a new line will probably appear at the top. The form test should pin that a second btnDetailNew_Click while a line is still unsaved answers "Có dịch vụ chưa cập nhật!".